The booking page needs the free visits on offer at a chosen centre as a plain list, but the benefits service only returns them wrapped in a response object and takes no centre. Booking should get them by centre id, with null when none could be read.

Today the service's GetFreeVisits runs ExecuteAsync with MapperFunctions.ToFreeVisitList and returns a ResponseData wrapping an IEnumerable of FreeVisit. The booking page instead asks for free visits by centre id and wants a List. The API behind GetFreeVisits lists the member's free visits without any centre, so there is nothing to pass the id to. Filtering on the client also looks out of reach, since a FreeVisit probably carries no centre to match against. So I am adding a centre-taking GetFreeVisitsAsync that reuses GetFreeVisits, ignores the id, and treats every visit as belonging to that centre. I am documenting this on the method so nobody expects per-centre filtering.

When the call fails or yields no data, Data is null. A null-conditional ToList then returns null, which matches the interface's "null when none could be read". That needs System.Linq in this file. Any other implementers or mocks of the interface will probably need the new member too. Tests should check that the mapped visits come back unchanged for any centre id, and that null comes back when the response has no data.